The scan stream reader misbehaves when a record header carries a length field of zero: it reads on as if a record had begun and mangles what follows. Such headers should be skipped cleanly. Also, setting a new pan position should mark that pan as written.

In the stream reader, a header word sets m_Cntr to bits 24–30 of w minus one, advances ptr, stores w as m_RecBuf[0] and sets m_RecPtr to 1. When that field is zero, m_Cntr becomes -1. The counting logic that follows probably only expects zero or positive values, so a negative count can leave it collecting words into m_RecBuf that belong to later records, or never finish the record. I want to detect the negative count right after ptr is advanced, clamp m_Cntr to 0 and continue the loop, so the bad header is simply dropped and the next word is treated as a fresh start. Resetting to 0 rather than leaving -1 keeps state consistent for the next pass.

In the pan setter, xLastPan and lastPan are updated, but qLastPanWritten is not set, so code that checks that flag probably treats the new pan as never written. I set it alongside them. A test should feed a header with a zero length field followed by a valid record and check that only the valid record is produced, and should check that qLastPanWritten is true after a pan update.